The EEditFlag members in the versioned data objects, V34 and V53 included, now use a shared vocabulary across versions, and the V53-to-V34 address converter still refers to the old member names. It needs to use the new names while behaving exactly as before. Otherwise the conversion no longer builds, or it risks picking different destination slots and source entries than it does today.

The converter makes two passes. First it walks the V34 destination list and collects the indexes of slots whose EditFlag is Add or Update, in ascending order, into i_. Then it walks the V53 source list. Each entry flagged Add, None or Update that also passes IsEnableSendMode is converted into the next collected slot. Any other flag, or a failed send-mode check, uses up no slot. The problem is only naming. The enum members have been renamed so that Add becomes Appended, Update becomes Modified, None becomes Registered and Delete becomes Deleted, and this file has to follow.

I'm mapping each old member onto its renamed counterpart one for one. I'm not regrouping the Case arms or merging the two filters, because the whole point is that slot selection and source filtering stay identical. IsEnableSendMode, the ReDim Preserve growth of i_ and the ordering stay as they are. I still want to check that the renamed members keep the same underlying values, since edit flags may be stored or compared numerically elsewhere. A test should pin down which destination indexes get collected and which source entries land in which slot. That includes entries flagged Deleted being skipped, and entries rejected by IsEnableSendMode using up no slot.